Two scene builders each set up their own main camera and event system by hand: tag, orthographic size, post-processing profile, audio listener and EventSystem object. They should share one setup, so that new scenes get an identical camera and the duplicated steps cannot drift apart.

Right now, both scene builders call Obj("Main Camera", null, 0, 0) and then add the same pieces in the same order. They set the MainCamera tag, add a Camera with an orthographic size, and add a PostProcessingBehaviour using Project.postProcessing. Then comes an AudioListener, and after that a separate EventSystem object. Only three things differ between them. The stage build uses size 5 and moves the camera to z -10, then adds GameCamera. The other build uses size 5.4f and never sets the position. Each file also imports EventSystems and PostProcessing only for these steps.

I'll put one helper in Build next to Obj and Add. It takes the size and z, builds the camera plus the event system, and returns the camera, so the stage can chain Add<GameCamera>() onto it. GameCamera stays with the caller because only the stage needs it. The second scene passes z 0. That is probably where its camera already sits, but the position should be checked. After this, the two callers can drop those imports. A check should confirm that the order of objects, the tag, the size and the z match what each scene built before.